When Anling is too weak to pay the HP cost of helping Cody (for example, a laceration costs 30 Hp and she has 10), she still enters the help state. She should be barred instead: she stays in her current state, her HP is unchanged, and the help never starts.

In HelpPartner, after setting up helpCodyMoveToCodyState and helpCodyPushState, I currently call _stateMachine.RequestStateChange("HelpPartner", true) before working out hpCost and buffSource. If the cost check fails, the method returns early. By then the state change has already happened, and only the cooldown is skipped. So the bar on weak characters is effectively cosmetic. The existing comment even describes this ordering.

The fix is to move the state request down so it sits just before _helpCodyCooldown.EnterCooldown(), after the cost is paid and ShowReduceHpInform has run. Then a failed check returns with neither the state nor the cooldown touched. The two Setup calls can stay where they are, since they only configure the states. I'll update the comment to match. A test should give Anling a laceration with a 30 Hp cost and set her Hp to 10. After calling HelpPartner, it should assert that CurrentState is still "Normal/Normal" and that Hp is still 10.